The P/Invoke declarations in the NObjective proxies that return a C# bool from objc_msgSend_eh2 read the wrong width for Objective-C BOOL, which is a single byte. Results like migrateStoreFromURL…error_ can come back wrong or flip with garbage in the upper bytes. These calls should return BOOL correctly.

Here, migrateStoreFromURL_type_options_withMappingModel_toDestinationURL_destinationType_destinationOptions_error_ is declared extern with a plain bool return. The default marshalling for bool in P/Invoke is the 4-byte Win32 BOOL. The Objective-C method returns a one-byte BOOL, so the marshaller looks at the whole register. The upper bytes are whatever the callee left there, which means a NO can read as true. The smallest fix is to mark the return with MarshalAs(UnmanagedType.I1). Changing the return type to sbyte or char, as some other flag getters do, would change the managed signature and every caller, so I'd rather not.

The same pattern is in many proxies: isGrammarCheckingEnabled, HTTPShouldHandleCookies, isDirect, shouldDrawOnMainThread, and others. Each needs the same attribute. Where a file doesn't import System.Runtime.InteropServices, I use the fully qualified name. Bool parameters like atomically probably have the same issue and still need a look. A test should call a method that returns NO and assert false.